The parameterless ToString() on the data bundle prints every field's value as is, including SERVER_PASSWORD. The other ToString overload already masks that value. Anything logging bundles this way writes the password out, so this form should mask it the same way.

Right now ToString() goes through hashTable and appends "Data=" followed by each entry. List-of-DataBundle values are expanded into double braces. Every other value is written as key, plus-minus sign, value, pilcrow. No key gets special handling, so the SERVER_PASSWORD value comes out verbatim. The overload below already masks it, and the two printed forms should agree. I'll add a check ahead of the list branch. When the key equals "SERVER_PASSWORD", it writes the key, the plus-minus sign, "XXXXXX" and the pilcrow, and the value is never read. I'm matching the overload's placeholder and not making up a new one. The key != null guard keeps a null key out of the comparison, and "SERVER_PASSWORD".Equals is an exact, case-sensitive match.

Every other key goes through the same branches as before. I'll update the summary comment to mention the masking. Nested bundles are expanded by the existing list branch. It still needs a look whether the nested items are printed in a way that masks a SERVER_PASSWORD inside them. A test should check three things. A top-level SERVER_PASSWORD prints as "SERVER_PASSWORD±XXXXXX¶". Other keys print unchanged. A differently cased key such as "server_password" is not masked.